The file-based location throws HybridStoreException with status codes like __StreamNotOpen and StreamIsNotInRead when one of its files is used while not open, or when the switch to the next file for reading is asked for while the files are open for write. These are breaches of the location's own internal rules, not problems with the caller's request. The status names belong to an older set that the rest of the server is moving away from. These errors should report the shared internal-error status, as the other locations now do.

Right now several guard checks in this location throw a HybridStoreException with a status of its own. Four checks find file.file null: the generic per-file action helper, the flush, the retention setter, and the indexed accessor that returns a file's stream. All four use __StreamNotOpen. The method that moves to the next file for reading checks _readMode and throws StreamIsNotInRead. Each null-file message already names the method or operation, the full path and, for the accessor, the index. That is enough to diagnose the fault. The status name adds nothing a client can act on.

These conditions can only happen through a bug in the location's own bookkeeping. An unopened file or a read switch in write mode is never caused by bad input. So the honest status is HybridStoreStatus.InternalProgramError. The other locations are moving their statuses to the same set: ReadonlyFile becomes LocationReadOnly, WrongChecksum becomes CheckSumError, WrongParameter becomes ArgumentError, OK becomes Success, and config problems use ConfigInvalidError. I considered mapping each old code to its own new name, but there is probably no dedicated "stream not open" status left that fits. Any such status would suggest a fault the caller could fix. I keep the message texts exactly as they are and change only the status argument.

Other things to check: any code or tests that catch or compare __StreamNotOpen or StreamIsNotInRead. That includes status-to-HTTP or client-side mappings, which would now see InternalProgramError. Whether the old enum members can be removed depends on whether anything else still uses them. A test should force each guard, for example flushing or setting retention on a file set that is not opened, or calling the next-file switch in write mode. It should assert the InternalProgramError code and, for the null-file guards, that the path still appears in the message.